Several places in the tray app build a new SqlConnection and then overwrite it right away with the one returned by ConnectionConfig.GetConnection(). The throwaway objects are never used or disposed, so they add noise. One catch block also saves the exception message into an unused local, and a StreamReader carries a misleading name. The code should be tidied so it reads accurately, with behaviour left unchanged.

In the check method, `connection` starts as `new SqlConnection()`, and inside the try that object is replaced by whatever `connectionConfig.GetConnection()` returns. A comment even has to explain this. GetConnection can return null when the server or catalog setting is empty. Open then throws into the catch and the method returns false. So starting from null changes nothing in that path. I still need to check that the finally block handles a null `connection`, because before, a failure earlier in the try would have left a real, unopened object there. The catch keeps `o.Message` in `hiba` and never reads it, so a bare catch says the same thing more honestly. The reader named `stZip` has nothing to do with zip files, so I'll call it `sr`.

The same create-then-overwrite pattern is in GetUserName, the CheckTable constructor and two other workConnection setups. I'll tidy those at the same time. A test should confirm that the check still returns false when the settings row is missing or the server or catalog is empty, and that it doesn't throw from finally.